When the right mouse button is held down on a drawn object, the objects that react get an offset worked out from where the last left-button press landed, not where the right button went down. The right-button running handlers should receive the position of the right-button press relative to the clicked object.

In the block guarded by MouseInfo_DownRight.Active, I take the clicked object from MouseInfo_DownRight.Obj. The relative point c_rel_GL, however, is built from MouseInfo_DownLeft.C_GLmm minus the object's XY. Each matching object's MouseDown_RunningRight then gets an offset based on a stale or unrelated left-click position. If no left press has happened yet, it is whatever that state holds. This is a copy-paste mix-up from the left-button path. The fix is to read C_GLmm from MouseInfo_DownRight, which keeps the object and the coordinate from the same press.

The filter through ExistObj_MouseDown_RunningRight and the loop itself need no change. A test should right-click at a known point on an object after a left click somewhere else. It should then check that MouseDown_RunningRight receives the right-click point minus objClicked.XY, not the left-click point.